The section headers in the desk test class carry stray numbers: "7. The tutorial", "8. Mail", "9. Taking a case", "10. The phone", "11. The notepad". The courtroom test's summary also mentions "job 16". These numbers refer to some outside ordering that a reader of the tests cannot see, so they confuse more than they help. The headers and the summary should name only what the tests cover, with no numbering.

The DeskTests class groups its facts under comment banners like "// ---- 7. The tutorial ----", running through 8 for Mail, 9 for taking a case, 10 for the phone and 11 for the notepad. The numbers start at 7 and skip nothing within this file. That suggests they follow a numbering kept somewhere else, not anything inside the class. The courtroom test summary has the same problem, since it calls the trial "job 16". Someone reading these tests has no way to resolve that numbering. If the outside list changes, the comments become wrong without anyone noticing.

I could renumber the banners from 1 so each file counts on its own terms. That would still pretend to an order that means nothing: the facts are independent xunit tests, and reordering or adding a section would force a renumber. Plain topic names carry all the useful information. So I'm dropping the numeral and period from each banner and keeping the "// ---- Name ----" shape, which keeps them easy to scan. In CourtroomTests the summary loses the "(job 16)" parenthetical and keeps the rest of its wording.

This only touches comments, so no test behaviour changes and no assertions move. Nothing new needs testing; building and running the suite just confirms nothing else was touched. I should probably search the other test files for similar "job N" or numbered banners so the cleanup is consistent, but I won't assume any exist without checking.